When the test scene is built, the interface's "negro" overlay probably does not get a usable CanvasGroup. Anything that fades or toggles that black overlay then fails or does nothing. The interface should receive a real CanvasGroup on a "Negro" object so overlay behaviour can be exercised.

In the setup, InterfazPulsador gets its "negro" field from ConGrupo("Negro").GetComponent<CanvasGroup>(). The two move buttons use ConGrupo directly because they want whatever ConGrupo builds. For the black overlay only a CanvasGroup is wanted, and it is fetched afterwards with GetComponent. If ConGrupo does not attach a CanvasGroup, which I should still check, that lookup returns null. InterfazPulsador would then hit a null reference as soon as it touches the overlay's alpha or interactability. Even if ConGrupo does add one, the call pulls in more structure than the overlay needs.

The simpler fix is to create a plain "Negro" object with Crear and attach a CanvasGroup through Con<CanvasGroup>. That makes the component's presence explicit instead of depending on ConGrupo's internals. I leave the two button groups as they are. A test should assert that the interface's negro field is non-null and sits on an object named "Negro". It should also check that the fade-in/fade-out path runs without errors.